In this ammonia-slip style formula, the local variable names no longer match what they hold. The value named as NH3 from NOx is actually the first input divided by 17. The one named as emitted NH3 moles is the second input divided by 29. The one named as NH3 concentration is input 3 minus input 4. The range-check condition also carries a boolean that is always true and does nothing. Both make the formula hard to check against its published text. I want it readable and honestly named, with every result and monitor code staying exactly as it is today.

Right now the method range-checks inputs 1 to 4 and joins the checks with the non-short-circuit `&`, so each check can fold its status into `lngInputsMonitorCode` even after an earlier one fails. At the front of that chain sits `booFormulaValid`, which is set to true and never changed, so it adds nothing. When the checks pass, three locals are computed. `dblNH3FromNOX` is input 1 over 17, `dblEmittedNH3Moles` is input 2 over 29, and `dblNH3Concentration` is input 3 minus input 4. If the second value is zero, the result is forced to 0. Otherwise it is ((first − second·third/1000000)·1000000/second) times input 5. The arithmetic is fine; the names are what mislead. Input 1 over the NH3 molecular weight is moles of injected ammonia, input 2 over 29 is moles of exhaust gas, and input 3 minus input 4 is the drop in NOx, not any NH3 concentration.

I'll rename the locals to `dblNH3InjectedMoles`, `dblExhaustMoles` and `dblNOxChange` and drop `booFormulaValid`. I considered a larger rewrite, such as simplifying the expression algebraically to injected·1e6/exhaust − change. I'm keeping the exact shape instead, because decimal rounding order could shift results in the last digits, and the existing comment ties this expression to FormulaTextWithPlaceholders. I must keep the `&` operators as they are. Switching to `&&` would stop later checks from updating the monitor code, and that would change behaviour. Removing a leading `true &` changes neither the value of the condition nor which checks run.

The edge cases stay as they are. A zero second input still takes the zero-result branch. Input 5 is still used without a range check, as the comment says. The monitor code is still combined from all four checked inputs after the calculation. I'm not adding guards or changing the error path here.

Related NH3 and NOx formulas probably have the same kind of misleading names and dead flags, so I'll review them for the same tidy-up. A test should pin the current outputs so the rename is provably neutral. Inputs 34 and 58 with input 3 minus input 4 equal to 10 should give 999990 times input 5. A zero second input should give 0. An out-of-range input should still leave the combined monitor code reflecting every checked input.